When the lead service can't be reached, opening Follow Up or Leads fails with no explanation to the user. Typing in the search box afterwards also breaks. Both screens should report that something went wrong and still take a search, leaving the list empty.

Today GetLeadList on both the Follow Up and Leads pages parses the result of _clientHttp.GetStringAsync directly inside an async void method. If the request fails, the exception escapes, and nothing tells the user. lstLeads stays null. The search handlers then call lstLeads.Where, which throws on the first keystroke. So there are two faults: no feedback on a failed load, and a crash when searching before any data exists. I'll wrap the load in a try/catch that shows the CommonConstants.SomethingWentWrong toast, matching how failures are reported elsewhere. I won't seed lstLeads with an empty list up front, because null is a fair "not loaded" state. In the search filter I'll use lstLeads?.Where so the list binds to null and shows nothing.

The test logs in and stops the API. It then taps FollowUp and expects the toast. Typing into serachLeads should leave lstleads with 0 rows. The same checks repeat for TapLeads and the Find box.